In the Coulstell Nmolm dialogue, the local variable that holds the ice demon's display name is called `entityTempest_name`, even though it is filled from `DBEntityTQ.de_IceDemon.mName`. The misleading name invites mistakes when someone edits this quest dialogue later. The variable should carry a name that matches the creature it refers to. The text players see must not change.

The dialogue builder in `cDia_Coulstell_Nmolm` reads the ice demon's name into a local called `entityTempest_name`. It then uses that local in three lines: the not-started prompt about being rewarded for showing one, the opening line at quest stage 0, and the line asking whether the player knows where to find one. The value is correct. The label is wrong, probably left over from dialogue written for a tempest creature. Anyone changing this quest could easily assume the text refers to a tempest, or reuse the variable for the wrong entity.

I'll rename the local to `entityIceDemon_name` so it matches its source, `DBEntityTQ.de_IceDemon`, and update all three uses. I won't change the entity it reads from or any dialogue wording. The variable is scoped to this method, so nothing outside it is affected. The one thing to get right is that every use is renamed, and the compiler will catch any I miss. No new behaviour needs a test. If dialogue output is checked anywhere, it should still produce identical strings that contain the ice demon's name.